When location services are turned off by the user, the game drops the location request without telling the server, so the server never learns why no position arrives. Coordinates are also formatted in the device's locale, so a comma decimal separator can garble them. The server should get the status and culture-independent coordinates.

Today, when `Input.location.isEnabledByUser` is false, the code stops the location service and returns, and nothing reaches the server. Whatever is waiting for a reply probably just never hears back. On success, `info.latitude.ToString()` and `info.longitude.ToString()` follow the current culture. On a device set to a comma-decimal locale that produces "48,85", which the server probably won't parse as a number.

For the disabled case I call `GlobalService.gI().sendLocationStatus()` before returning. That method needs to exist in GlobalService, so its message format still needs a look there. For formatting I pass `CultureInfo.InvariantCulture` and add `System.Globalization`. I prefer that over swapping commas by hand because it fixes the formatting at its source and leaves everything else alone. The timeout and failure branch stays as it is. A test should check that latitude and longitude reach `sendLocation` with a period separator under a comma-decimal culture, and that a status message goes out when the user has location disabled.